Several UI tests fire a control's protected event methods such as OnEnter, OnLeave and OnLinkClicked through inline reflection. This is duplicated and hard to read, and it does not pump messages afterwards. Tests should trigger these events in one consistent, readable way that works for any control type.

In this test, the baud-rate combo box's OnEnter and OnLeave are invoked by looking the method up on typeof(Control) with NonPublic | Instance binding flags and calling Invoke. Another test does the same for LinkLabel's OnLinkClicked, but looks the method up on typeof(LinkLabel). The Ui helper class already has a private Raise that does this lookup. It only searches typeof(Control), though, so it cannot reach methods such as OnLinkClicked that are declared on a subclass. That is probably why the LinkLabel test wrote its own reflection call. Raise also calls Application.DoEvents after invoking, which the inline calls skip.

I'll make Raise public and have it look up the method on control.GetType(), so subclass-declared On... methods resolve as well. Then I'll replace the inline reflection in both tests with Ui.Raise. For OnEnter and OnLeave on a ComboBox, the lookup through the runtime type should still find Control's methods, since GetMethod with NonPublic | Instance includes inherited non-private members. Both tests keep their assertions as they are. Here, the combo must still show "9600" after leaving it with index 1 selected, and the link-click test still expects the log file to be deleted.